The Set button handler in the TP80BE settings form is hard to maintain. It is named btnOK_Click even though it is wired to the button labelled "Set". Its locals carry meaningless names like flag3, flag5, text3 and @string, and one holds a beep time but is called crcCode. There are also redundant casts, an unused local, and a sleep written as arithmetic. Please make the handler readable so future changes to the buzzer and parameter-zone logic are less error-prone. Behaviour must stay exactly the same: the same bytes are sent, the same waits happen, and the same messages appear.

The handler behind the Set button is currently called btnOK_Click, and the designer wires btnSet.Click to it. Inside, several locals have names that hide their role. flag3 is set when the model appears in GlobalConst.FTN_DevReadDoActiveRes and gates only the read-back after DO_save_param_zone. flag5 and text3 collect the summary that the final MessageBox shows. @string is the tip passed by ref to Action_SetAdThreshold. crcCode holds a parsed short from BuzzerC_txtBuzzerOutBuzzerBeepingTime and is split into little-endian bytes, so it has nothing to do with a CRC.

The problem is readability, not behaviour. Anyone editing the buzzer layouts or the save/read-back path has to trace each flag back to its assignment to learn what it means, and the crcCode name actively misleads. I want names that say what each variable does. The handler becomes btnSet_Click to match its button, and I have to update the designer's event subscription in the same step, or the form won't compile. I'll rename flag3 to isDevReadDoActiveRes, flag5 to showSummary, text3 to summaryText, @string to adThresholdTip, and crcCode to beepingTime. The existing comments that mention flag3 and flag5 need the new names too.

I'm leaving flag, num4, array through array4 and the other locals alone. Renaming everything in a method this long in one pass raises the chance of a slip, and these five are the ones whose meaning is both clear and worth surfacing. text4 is declared and never read, so I'll drop it. I can probably also simplify a few expressions without changing semantics. byte.Parse already returns a byte, so the (byte) casts around it are noise. The doubled (byte)((byte)(...)) on the beep-time split collapses to a single cast. Sleep(400 - 300) becomes Sleep(100).

On edge cases, the byte.Parse calls must still throw on values above 255 or on non-numeric text. Removing an outer cast to the same type changes nothing there, so a bad buzzer field still skips the whole key as the comment describes. For the beep-time split, beepingTime stays a short. Masking with 0xFF00 and shifting right by 8 on the promoted int gives the same high byte as before, for example 500 becomes 0xF4, 0x01. short.Parse still rejects values outside the short range. Single versus double casting to byte yields identical results for these masked values.

The control flow stays as it is. Every model still gets one of the three success tips and sets the summary flag. The exception paths still append their ERRNO text, and the early returns still leave the summary flag false, so no box appears for them. The DO_reset_printer path still waits 2500 ms before and 100 ms after.

For testing, I'd want to confirm the form builds and that clicking Set still reaches the handler. Given fixed text box inputs, the byte arrays passed to commandKey.SetVal for PARA_cut_buzzer_enable and PARA_BuzzerOutBuzzerState should be unchanged. A beep time of 500 should still produce 0xF4, 0x01 in positions 2 and 3. An out-of-range buzzer field such as 256 should still fail parsing. The summary MessageBox should still show the success text on success and the ERRNO text on failure.